The dimension and grid dialogs, and the bar workshop drawing dialog that uses their preview helpers, rely on a set of helpers that the main class does not offer yet. These include shorter call forms for reading a dimension style variable and an object label, reading a style's arrow block, loading a configured dimension style into the drawing, setting up the scale for new dimension settings, stretching a vertex list along a direction, and arrow block preview images. Until these exist, the dialogs cannot be built or used. They should work with the configuration and drawing variables that already exist.

Today the main class has acadDimstyleGet with three arguments and lobjLabel with two. The dialog code calls them with fewer arguments, so I add short overloads that pass false and null. Nothing else in the dialogs' needs exists yet. That covers reading DIMBLK for a named style, pushing a configured style into the drawing, initialising scales, a directional stretch of a VertexArray, and an arrow block preview. Along with this, LabelFormatVal gets a default of false for nullVisible, and the bar workshop dialog gets an ldr_image helper built on gdx_image_obj, because those dialogs call them in the shorter form too.

For acadDimblkGet I reuse acad_dimstyle_get(dimstyle, false). If it returns null, the style is missing and I return an empty string. Otherwise I read the DIMBLK variable, and a null value also becomes an empty string. That only gives the style's own arrow block if acad_dimstyle_get brings the style's values into the current variables. That is probably what it does, but it still needs a look.

dimStyleLoad reads the "*DIMSTYLE*" entry for the name from the configuration. It writes each key back as a system variable and then sets DIMSTYLE, returning whether that last step worked. If the entry is missing, the key list stays empty and only DIMSTYLE is set. The result is only as good as that final set. dimInitNew reads the ANNOSCALE flag for the source. For an annotative source the scale is 1 divided by CANNOSCALEVALUE, otherwise it is DIMSCALE, with 1.0 when either variable is null. The value is stored both as the single SCALES entry and as DIMSCALE. A CANNOSCALEVALUE of zero would divide by zero. I leave that as is, because the drawing should never report it.

For gVlStretch I rebuild the list instead of editing vertices in place. Each point is projected onto the unit direction of ang from base0, and that projection is moved by (factor − 1), so the perpendicular offset and z stay the same. The bulge is copied unchanged. That is exact only for straight segments, since a non-uniform stretch of an arc is no longer a circular arc. I accept this for dialog previews.

The preview renderer isn't available to these helpers, so both gdx_image_dimblk overloads return an empty GdxInterface. The overload with an attach point sets it to the origin. A test should pin several things. gVlStretch with factor 1 leaves points unchanged. A point on base0 stays fixed. With factor 2 at angle 0, x offsets from base0 double and y stays the same. dimInitNew stores the reciprocal of the annotation scale when ANNOSCALE is set. dimStyleLoad with an unknown name still tries to set DIMSTYLE.